On the GA 500 form in the hub, the other-state tax credit grid only works one way. Unticking a state's credit stores it as deleted and recalculates the return, but ticking the same credit again does not bring it back. The flag stays deleted and the credit on schedule 2 stays at zero. Re-ticking a credit should restore it: the stored indicator goes back to "0", the credit returns to the total, and the box shows ticked, with no error dialogs along the way.

The grid's commit handler picks the update to run by comparing the committed GAOscDel cell's value, via ToString, with "1". The comment above it says the checkbox shows true when ga_oth_st_cdt_del_ind is "0", so the cell holds a boolean, not the stored flag text. A boolean's ToString is "True" or "False", never "1". That means the branch that writes ga_oth_st_cdt_del_ind='0' probably never runs. Every commit falls to the other branch, which presumably writes the deleted value. That explains why unticking seemed fine and ticking again silently fails.

I'll compare against "True" so a ticked box writes '0' and an unticked one takes the other path. I'll also update the comment to say the cell holds true where the box is ticked. I could convert the value to a bool instead, but the handler already compares strings, and "True" is what a boolean cell gives back, so matching that is the smallest correct change. Whatever else in the project reads GAOscDel as "1" should still get a look, since the same assumption may be made there.

The existing test only covers unticking. I'll extend it to untick Alabama and click its state cell, then check that the flag is "1", schedule 2 is "0" and the cell is false. Next it should tick the box again and click away. At the end it should check that no dialogs appeared, the flag is back to "0", ga_credits_schd2 is "150", and the cell reads true. The name will change to say it covers both directions.